The `Unit` enum has had its members renamed to lowercase names that match the unit strings, such as `day`, `week`, `week_day`, `mm`, `kg`, `g` and `cms`. The OB table GA input control in the vCloud Windows displayer still refers to `Unit.Day` and `Unit.Week`, which no longer exist, so the project won't build. The control needs to use the new names while keeping its day and week behaviour exactly as it is. The day mode and the week mode must still lay out, format and filter input as they do today.

This control refers to `Unit` in four places. The default for the `GAUnit` dependency property is set through `FrameworkPropertyMetadata`. The switch that sets the layout uses day mode to collapse the weeks box and weekUnit, set column1 to zero pixel width, and limit weeks to 0 characters and days to 3. The switch that formats `GAInDays` into the week and day strings uses the same unit cases, and so does the text-input filter. That filter rejects digits above `PatientUtilities.MaxGA` in day mode and above 6 otherwise. All of these use `Unit.Day` and `Unit.Week`, and the enum now spells those `day` and `week`. Callers in the other projects are moving to `Unit.week`, `Unit.week_day`, `Unit.mm` and so on, so this file has to follow.

The fix is a plain rename of each reference. I considered whether to add a `Unit.week_day` case here, as the other GAInputControl in the Shell module does. In this control, every switch already routes anything that isn't day through `default` together with week. A week-and-day value therefore already gets the week layout, and I don't need a new case. I'm leaving the `default` arms alone so that unknown units keep falling back to week mode. No alias for the old names makes sense either, because the other projects are all moving to the lowercase spelling and two spellings would split the codebase.

Nothing in the logic changes. The default unit stays day, and week mode still allows two week digits and one day digit. Any XAML in this project that sets `GAUnit` by the old enum text, for example "Day", probably needs a look as well, because such a string only fails when the XAML is parsed at runtime. A test should set `GAUnit` to day and then to week and check the visibilities and MaxLength values. It should also check that 45 days formats as "6" and "3", and that a typed digit of 7 is rejected in week mode.